In the point cloud path resolution, the resolved location of a cloud type's file sits in a variable named as if it were a project directory, then gets copied into a second variable for non-rcs engines. This misleads readers and should be tidied so one clearly named value holds the full file path.

Right now the code converts the cloud type's model path to a user-visible path. If that path is rooted it uses it as is; otherwise it joins it onto doc.Application.PointCloudsRootPath with a backslash. The result goes into ProjectCloudDirectory, but it is really the full path to a point cloud file: for the "rcs" engine it is added straight to filenames, and in the other branch it is copied into full_path, which is then passed to IsRCPComeFromBIMAQ. So the name is wrong, and the extra copy adds noise without doing anything.

I'll declare full_path once before the rooted check, assign it in both branches, and use it directly for the rcs case and the BIMAQ check. I'll drop the inner declaration so the name isn't declared twice in the same method scope. Behaviour stays the same. A test, if any, only needs to confirm that rooted and relative paths still resolve as before for both engine kinds. Later code in the else branch probably already uses full_path, but I should check that.